The TCP server form can only receive plain text requests, yet a client may also send a Case object serialized as XML. There is no way to read such an object on the server side and show its fields. Clicking a button should read one XML-serialized Case from the open connection and show its ligne, colonne, EstUneMine and NbMinesVoisines values in the request label. The connection must stay open for further text requests. If the data is not a valid Case, the deserializer's error message should appear in a message box.

Today the form has a button that waits for a text request and shows it in labelRequete as "requete=…", plus a close button. Nothing on the server reads a structured object. The Case type with ligne, colonne, EstUneMine and NbMinesVoisines probably lives in the shared clientserveur project, so an XmlSerializer over typeof(Case) can read what a client serializes. I plan to add a buttonDeserialisation handler that receives bytes from the accepted client socket and deserializes them into a Case. It then formats the label exactly as "ligne=4 colonne=7 EstUneMine=True NbMinesVoisines=2".

The tricky part is that one read from the socket gives the serializer one message. Wrapping the NetworkStream directly in XmlSerializer.Deserialize could block waiting for an end of stream, or swallow later bytes, and then kill the session. So I read whatever is available into a buffer and deserialize from a MemoryStream over those bytes. The socket stays untouched, and a later "encore" sent in plain text still reaches the text-request path. When the bytes are not XML, Deserialize throws an InvalidOperationException. I catch it and show its Message in a MessageBox, matching how other errors on the form are probably reported. I still need to check how the existing handlers surface errors.

The tests should cover two things. First, a serialized Case sent by the client shows up correctly in the label, and a following text request still shows "requete=encore" on the same connection. Second, sending "pas une case" produces exactly one message box whose text equals the exception message that XmlSerializer gives for those same bytes. Both tests end by clicking buttonClose.